The patch that builds the end-of-match results screen is hard to read because its local names do not say what they hold. The level-bar values are called `playerLevel` and `playerLevelPrevious`, though they are progress within a level, not levels. The events list is a bare `list`. Every score line, including sigils, batteries, stuns, totems and kills, reuses a variable called `extraClues`. Please give these locals accurate names so the scoring and level-bar logic can be checked at a glance. Nothing the player sees should change: same event lines, same order, same values, same level-bar animation.

This method fills the results screen in two parts. It reads `LevelProgress` and `PreviousLevelProgress` from `PlayerProgressManager` into locals and sets each to 0 when the matching level, current or previous, is 1000 or higher. It then passes previous level, previous progress, current level and current progress to the `updateLevel` coroutine. If no game is found, it passes the current pair twice. For a survivor or monster score it fills a `List<string>` with one string per event from `getEventString`, starts `updateEvents` when the list has entries, and otherwise marks the events as finished.

The trouble is the names. `playerLevel` sits next to `PlayerLevel` in the same argument array but holds progress. That makes the four arguments to `updateLevel` look like two levels and two more levels, when they are alternating level and progress. `extraClues` is correct for the first two survivor lines only. After those it holds sigil, battery, item, stun, rescue and totem scores, and on the monster side every score, so a reader looking for the two lines that really are about clues finds fifteen. `list` says nothing about its contents. I am renaming these to `levelProgress` and `previousLevelProgress`, `events`, and `score`. Related patches that also use names like `num`, `num2` and `tgField` get the same kind of rename.

The repeated "read a value, add a line if it is above zero" blocks invite a table of key and value pairs run through a loop. I am leaving that alone. Some lines sit behind conditions: the classic-mode checks, the survivors-won branch, and the fixed values of 750, 500, 1000, 200, 250 and 500. Turning all of that into data would change the structure as well as the names, and the goal here is to change readability without risking behaviour. A plain rename keeps every condition and literal where it is, so it is easy to check by eye that nothing moved.

Scoping needs a look. `score` is declared as an `int` separately inside the survivor block and inside the monster block. The two are sibling scopes, so the names do not clash. I still need to confirm there is no other local or parameter called `score` in the enclosing method. The nearby names are `entityScore`, `lastScore`, `survivorScore` and `monsterScore`, which are distinct, but the rest of the method should be checked. The same goes for `events`: I need to be sure no other local has that name and that nothing else uses it as an identifier. `EventsLabel` is a member of `__instance`, so it does not conflict.

Every use has to be renamed consistently. That covers both `updateLevel` argument arrays, both places where the progress values are zeroed at level 1000, every `Add` call, both the `events.Count > 0` check and the `updateEvents` argument, and every `score > 0` check together with the value passed to `getEventString`. If one `extraClues` were missed, the build would fail. A missed `list` would also fail the build, since the old declaration no longer exists. That makes the compiler a good safety net.

A test should confirm that nothing changed. For a survivor win in a non-classic mode with no lightsticks, compass, or shouts used, it should expect the same ordered list of event strings and values as before. For a monster win in classic mode it should expect the line for kills on the first attempt. When every category score is zero it should expect no event entries, so the events finish immediately. For a player whose current level has reached 1000 but whose previous level has not, it should check that only the current progress argument to `updateLevel` is 0.